The protocol parameter classes are full of redundant casts: `(UInt32)` around values that are already unsigned, and typed literals in comparisons, defaults and switch cases. This noise makes the setters and validators hard to read and review. The goal is to remove the casts without changing any behaviour.

In the ID setters for `_TIMP017Bma360_MicNLP` and `_TIMP017Bma360_MicOUTPUT_CHANNEL`, the else branch assigns `(UInt32)( newValue / 1 )`. newValue is probably a UInt32 here, as it is in the sibling setters. If so, dividing it by the literal 1 already yields a uint, and the cast changes nothing. I need to confirm that type in this file before dropping the cast. If newValue were a wider or signed type, the cast could truncate and removing it could change the value that is stored. I am also leaving `/ 1` in place. It is a no-op, but this pass is only about casts, and reshaping the clamp chain belongs in a separate change.

The same cleanup covers the other generated classes. Those include typed literals in clamps, property returns near `RmrType_ParameterNumber`, `SetDefaultValues`, `case` labels and `IsValidID`. Each of those literals fits its target type, so they can go too. A test should check that, for both setters, a value above the cap, 0, and an in-range value give the same stored ID as before. It should also check that the project still builds cleanly.